The report screens build their SQL filters with a quoting helper that lives in the reporting code itself, while the shared common library used by the rest of the suite has its own quoting routine. Having two helpers means event ID, host/domain and date filters can be quoted differently on different screens and back ends, and fixes to one do not reach the other. I want the search control's filter building, and the other report screens, to use the suite's shared quoting so every report query quotes values the same way, without changing which rows a search returns.

In `ReportSearchControl` the where clause is built from three pieces. Each selected event ID becomes `[Event ID] =` plus a quoted ID, joined with `OR`, because `[Event ID]` is a text column in the dump tables. Each `HostCred` entry is split at the `;` into host and domain and becomes a `([Host Name] = … AND [Domain Name] = …)` group, also joined with `OR`. The date range passes `StartDate` and `ToDate.AddDays(1)` as quoted invariant-culture strings, with the upper bound wrapped in `DATEADD(second,1,…)` and compared with `<`. Every one of these values currently goes through `ReportHelpers.Quotes`.

The need is consistency. The related report screens are moving to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`, and two of them are also moving their backend checks to `mGlob.backendDatabase.MSAccess`. If this control keeps the local helper, the same filter could be quoted one way here and another way on the schedule screens. I could keep `ReportHelpers.Quotes` as a thin wrapper that forwards to the common routine, but the other screens call the common routine directly and by its full name. I will do the same, so there is one obvious helper to read and maintain. I'm only swapping the helper. The query text around it, the `OR` joining, the host/domain split and the exact date bounds all stay as they are.

The main risk is that the two helpers may not behave identically. Before relying on the swap I need to check what `mGlob.Quotes` wraps values in, and how it treats a value that already contains a quote character, such as a domain or host name with an apostrophe. It also has to produce text that both the Access and the SQL Server back ends accept, since this where clause probably feeds both paths. The date strings are the sensitive case. Whatever the common helper does must leave the invariant-culture date text intact so SQL Server still converts it. Any remaining `ReportHelpers.Quotes` callers elsewhere in the reporting code still need a look, so the switch is complete and no screen is left on the old helper.

A test should pin down the generated where clause for a known input. With event IDs 5140 and 5142 it should give `[Event ID] =` quoted 5140 `OR [Event ID] =` quoted 5142. A single host/domain pair and two pairs should each give the expected grouping. A fixed start and end date should show the `>=` lower bound and the `DATEADD` upper bound. The resulting strings should match what the control produced before, and a case with an embedded quote in a host name should show how it is escaped.